In the Karat device form, the backup array that holds the clones of the current-readings list view's rows is named as though it held hourly readings. This misleads anyone reading or extending the form, because nothing hourly is stored there. The field should be named after what it really stores, the current readings.

On load, DeviceKaratForm_Load allocates Karat_ViewItems_Chasovue_COPY with the size of Karat_Tekysh_pokazView.Items and fills it with clones of that view's items. So the array is a snapshot of the current-readings view, not of any hourly view, yet the name suggests "hourly". The sibling fields (Integral, Sytochnue, Mesyachnue) are each named after the view they copy, so this one breaks the pattern. I rename it to Karat_ViewItems_Tekysh_COPY, which matches the source view. I'm not moving the data into some other view's copy, because the loop logic is correct as it is and only the name is wrong.

The field is public, so renaming it breaks any reader that uses the old name. Since no other files change, I still need to check that nothing else refers to Karat_ViewItems_Chasovue_COPY, including other parts of this form such as filter or reset handlers that restore items. The behaviour stays the same. A quick check after load is enough: the renamed array's length equals the current-readings view's item count, and each element is a distinct clone of the matching row.